If an inch key is held until its step has finished and the next inch starts right after the release, that next inch stops early and does not complete its full step. Each inch should run its whole requested distance no matter how the previous key was released.

When an InchAbortTask is at the head of the queue while PlcState.IsInching is true, the current code dequeues it and sets _endInchRequested unconditionally. The trouble is that IsInching stays set for a few telegrams after an inch has already finished. So releasing the key after the step is done still raises an end request that no inch consumes. It stays set, and the next inch to start takes it and stops short. I'm going to gate the flag on whether an inch is actually pending or running, using _inchInProgress or a non-null _inchTask. I prefer this over waiting for IsInching to drop, because a stale abort for a finished inch should simply be discarded. The task is still dequeued either way.

The EndJogTask path follows the same rule, so it probably has the same stale-flag problem and needs a look. A test should hold the key through a full Y inch until the axis is idle, then abort, start a Z inch at once, and assert that Z moves its full step.